The spin-wheel test stops once the "watch video to receive 1 spin" popup opens. Its OK button's path, a full-screen ad popup whose reward grants a spin, goes untested, because the lobby scene has no SDK object to serve that ad. That reward flow should be covered end to end.

Today the test checks that the wheel is not rotating, that the popup is active and that its text matches, then ends with a comment. That comment says Its OK plays a full-screen popup through SdkManager.Instance.AdsManager. The lobby host builds only a camera, the game data and the lobby, so there is probably no ads manager to reach. I am moving the SDK object's construction into a shared builder that both the SDK test scene and the lobby call. Because the SDK object is kept across scenes, the builder returns early when a "G2Sdk" object already exists, so no second one is made. I am also splitting the GoogleAnalytics tracker and the Tracking Test harness into their own step, so the lobby gets TrackingManager without those harnesses.

The test waits until the ads manager reports set 4's interstitial as loaded. It then fixes the next random value in [0, 0.5), which probably selects set 4 over set 5, and taps BtnOk. It asserts that the FullPopupItem content has at least one slide and taps the first one. After that tap it checks that Constants.GetCountSpin() is 1 and that txtTurn reads "1 TURN". After running the loop 1.1 seconds, it checks that the dialog reads "1 Spin received !".